The needs DTO for an article in a centre does not yet carry everything the needs screens use. It has no pending orders, no internal-notes warning, no quantity in excluded warehouses, no net weight and no output unit name. Consumers need these on each article row so they stop looking them up separately.

Today NecesidadesProductosLineaDto holds the centre, the article's stock figures, the unit description and two lists of NecesidadesLineaDto: DetalleLineas and NecesidadesLinea. Anything else a caller wants about the article has to be read somewhere else. I am adding five properties. PedPendientes is a sequence of NecesidadesLineaDto, so pending orders reuse the line shape already in the DTO. Warning_Observaciones_internas is a bool. Cantidad_alm_excluidos_TC is a nullable decimal because that quantity may simply not be computed. Ficha_tecnica_Peso_neto is a decimal and NombreUnidadSalida is a string.

I keep PedPendientes as an IEnumerable rather than a List like the two existing lists. That way the producer can hand over a query or projection without materialising it first. The existing properties stay unchanged, so current callers are unaffected. I am also wrapping the long summary over several lines. The code that fills these properties, probably in the needs data layer, still needs a look. A test should check that the new properties survive mapping or serialization, including a null Cantidad_alm_excluidos_TC.